The hierarchical layout keeps its own edge-label info and layering-support types, separate from the label data and layering helper used by the rest of the layout pipeline. It should work on that shared label data and layering helper, so integrated labels and bus-edge layering stay consistent end to end.

This Prepare method, next to SetGridSupport, takes a mapper of EdgeLabelInfo arrays, a mapper of incremental edge hints, and a LayeringSupport. Its body is empty, so nothing changes in how it behaves. What matters is that its signature matches what the core now builds and hands over. The core is switching to read label data from W3.LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey as EQJ arrays, and to construct U73X instead of LayeringSupport. If this method keeps the old types, the call site no longer compiles. Adding a conversion layer just to satisfy an empty method would be pointless, so I change only the two parameter types and leave the others alone.

The same type swap has to happen everywhere the old types appear. That includes EdgeLabelSupport's field, constructor and Prepare, the label-layer helpers InsertLabelLayers and PlaceEdgeLabelsAtPorts, the W3 setter SetLayeringSupport, and the crossing-related code that held EdgeLabelCandidate arrays. The label mapper is fetched with GetItemMapper(..., false), so it can be null. This method ignores it anyway, but other consumers should still be checked for null handling. The names EQJ and U73X are unclear, so I keep the parameter names edgeLabelInfos and layeringSupport for readability. A test should run a hierarchical layout with integrated edge labels and source- or target-dependent preferred placements. It should confirm that the flow-relevance check and the label candidates still pick up those placements.